The casino code still points at the old `ZENROTOR.Casino` namespace and imports `RENVOFEN.General`, even though the casino types such as `CasinoGame` now live under `MJM.Casino`. `CasinoConnectState` should refer to the current namespace, so that the casino scripts compile against the reorganized layout.

`CasinoConnectState` stores its game as `ZENROTOR.Casino.CasinoGame`. It takes that type in its constructor and in the static `Create` factory. The file already has `using MJM.Casino`, and other code compares against `MJM.Casino.CasinoGame.SelnoLix`. So the fully qualified `ZENROTOR` path is stale and probably no longer resolves, or resolves to the wrong thing. I'll use the bare `CasinoGame` and rely on the existing `MJM.Casino` import. I could spell out `MJM.Casino.CasinoGame` instead, but that adds noise when the import is already there. The `using RENVOFEN.General` line goes away; I still need to check that nothing else in this file depends on it.

The same cleanup runs through sibling files. Poker and slot configs switch to `MJM.Casino.PokerRule` and `SlotRule`. Several other `RENVOFEN.General` imports are dropped too. I need to confirm that every caller of `CasinoConnectState.Create` now passes an `MJM.Casino.CasinoGame`. A compile of the whole casino module is the real test. Beyond that, a check that `Create` keeps the given game ID would pin the behaviour down.